The test that checks a wrong or incomplete wake-up action does not stop the alarm repeats the same block three times: set the challenge, ring, do something wrong, gesture, assert the app is still in the alarm state, then go back and reset to startup. Only the "wrong" step differs between the Bogus, FlipChallenge and TapChallenge cases. The repetition makes the test hard to read and tedious to extend with new challenges. It should be restructured so each case states only its challenge name and its wrong action, with the same checks as today.

Today the test sets snooze_duration to 60 on a Phone created with minutesAsSeconds, then walks through three challenges in sequence. For each, it rings, does something that should not satisfy the challenge (holding touch for only part of the required time, a partial flip via two sensor readings, or nothing at all for the tap case), sends a gesture, and asserts UbersleepApp.State is still AppState.Alarm. Between cases it calls Host.Back and forces the state back to Startup through Host.Run. The shared parts are copy-pasted, and the last case skips the reset because nothing follows it.

I want a local function inside the test that takes the challenge name and an Action for the wrong step, and does the set, ring, gesture, assertion, back and reset around it. A local function fits better than a data-driven theory: the cases need the same phone instance and closures over it, and lambdas do not travel well through attribute data. Each case then reads as one call with a short body, and the TapChallenge case becomes an empty action.

Two small behaviour shifts need care. The Bogus case currently asserts "Press 5 seconds to stop" on the string returned by phone.Ring(); inside the helper the ring result is not passed on, so the check has to read phone.Screen instead. I should confirm Screen holds the same content right after Ring, which the existing "Press 3 seconds" check on Screen suggests but I still want to verify. Also, the TapChallenge case now gets Back and the Startup reset at the end; that should be harmless before the phone is disposed. The test should still pin down, for each challenge, that a gesture after the wrong input leaves the app in the alarm state.